The pre-rebuild check in the mechanics form (Механика) needs test coverage. The check should name exactly what is missing: first when no wires or cables are chosen, then when a span has no length, giving the support number. That keeps users from rebuilding on incomplete input.

PROVERKIRASCHETALINIA on the Механика form fills an error string that the rebuild step reports to the user. Two cases matter most. With DataGridView8P empty, the message should be "Не выбраны провода/тросы!!!". Once a wire row exists and MASPROVODP is set, a span row in DataGridView2P whose support number in column 1 is "7" but which has no length should give "Не задана длина пролёта у опоры 7!!!". I'm adding a separate test class next to МеханикаПрофильTests to pin both messages exactly, including the order in which they are checked.

The form is shared through My.MyProject.Forms, so the test sets up its own state. It clears the rows, then rebuilds DataGridView2P with four plain columns and 31 rows. That row count is probably what the check walks, and I still need to confirm it against the loop bounds. I reset e between the two calls because the message is probably appended rather than assigned. If the check doesn't name the support number yet, it has to be changed to include it.